Tapping a sketch field on a GIS record form does nothing, so the sketch pad never opens and users cannot draw. Tapping the row should open the sketch pad with its drawing view and OK button, as other tappable fields already open their own screens. The app-level tests have no way to build a device whose tree record starts with a sketch field. This path needs a regression test that drives the real form, so the sketch pad stays reachable.

In the GIS dialog's field wiring, a SketchField only subscribes OnViewResize to OnSetFieldViewDimensions. Nothing sets a click listener on its view, so a tap never reaches OnClick, the element's click is never raised, and Draw_SkActivity is never started. I'll add field.View.SetOnClickListener(this) inside the sketch branch, next to the resize hookup. I'm leaving the signature branch alone because I haven't checked how it is driven.

I want a test against the real form, and NodeGisCameraScreenTests already has the setup I need: OpenProject signs in and opens the project, EditGis opens GisDisplayActivity on graphic 0, and Device builds the template, where the Trees definition's first field is a "photo" string element followed by Species. I'll overload Device with a firstFieldType parameter and make it internal. The one-argument Device keeps its old behavior by passing "photo", so the existing camera tests don't change. I'll also make OpenProject and EditGis internal so another test class can reuse them. That is better than copying the setup into a second device builder that would drift from the first. Only the GisType changes. The element keeps the name "Photo" and the string type, which should be harmless for a sketch field, though I'll confirm the form renders it as a sketch.

The new test goes in DeviceSettingsScreenTests. It runs OpenProject plus EditGis, clicks dialog_LabelField, and prepares the device with Device(d, "sketch"). It then checks that the last Draw_SkActivity screen contains Draw_SkView #drawView and Button #ok. Both classes now share the device setup and Device appears to touch shared engine state, so I'm putting DeviceSettingsScreenTests in the "DependencyManager" collection. That keeps the two classes from running in parallel and interfering with each other.